The report tests check too little. The Informasi Harga RI check only looks at the room-class price headings, so it would miss a broken or reordered set of leading columns. The Informasi Item check never shows that the page honours an item range. Other tests now read stock levels from Informasi Item by filtering on one warehouse and one item, so that filtering has to be proven. I want the report tests to pin the leading header columns of the price table and to show that an item-range query returns only the matching row.

Today InpatientPriceInformationShowsAPriceColumnPerRoomClass only matches the tail of the header, ">Rawat Jalan</td><td>VIP 15</td><td>Kelas 15</td>". I will anchor it to the start of a header row instead. After "<tr>", the row must read kode, nama, satuan and hna+ppn, then one more column whose text I leave open with [^<]*. After that, anything but a line break may come before the room-class columns. This pins the fixed layout without tying the test to how many price columns sit in between, and "+" has to be escaped in the pattern.

In ItemInformationShowsTheStockAndTheRecomputedStockCost, the current calls use PostBack. The query sets txtKdGudangA and txtKdGudangB to a wide 000–ZZZ range. I am switching to Submit, which probably posts the whole form as the page holds it, so the G15 chosen in the first step stays in place. On that basis the query only needs to widen the upper location through ddlLokasiB to L15B, so that both L15A and L15B rows appear. The two existing row assertions stay as they are. Then I run the query again with txtKdBarangA and txtKdBarangB both set to VIT0000152. Exactly one data row must match "<td>G\w+</td><td>L\w+</td>". I count matches rather than use Contains, because the point is that VIT0000151 drops out, not merely that VIT0000152 shows.

This matters because the new WebPage.Stock helper opens Informasi Item, sets the warehouse and item ranges to a single value, and takes the stock cell from the first matching row. If the page ignored the item range, that helper would still only read a row naming that item, since its pattern matches the item code. Whether Submit really keeps the earlier field values is something I still need to confirm. If it doesn't, the warehouse filter would fall back to its defaults, and the single-row count could be off.